In the ficha form with the advanced grid, picking a related row to edit or preview sometimes uses the wrong record's key. This happens when the grid is sorted or filtered. The key should always match the row the user actually has selected, so edits and previews apply to the right record.

Right now, when a relation is put into edit mode, and when the tab preview loads while TDBGrid1.RowCount is above 0, idTablaRel is read as dt.Rows[TDBGrid1.Row][0]. That treats the grid's visual row index as a position in the DataTable. Once the grid is sorted or filtered, the two no longer line up. The value in column 0, the PK, then comes from another record, and the wrong id goes on to EditarRelacion and TabVisible through idTablaRel.

The fix is to read the cell through the grid's own indexer, TDBGrid1[TDBGrid1.Row, 0], so the value is whatever the grid shows at that row. Mapping the index back to the source row through the binding would also work, but the indexer is simpler. I am assuming column 0 of the grid is still the PK column, as in the DataTable; that needs a look if columns can be reordered or hidden. A test should sort the grid and then check that editing and previewing use the PK of the row on screen.